In the Open Circuit Potential technique, the code that parses sequence steps reuses a single local `stepname` variable for two different things: first the step's name, then each sub-tool's name. That is confusing to read and easy to break. Tidy it so each check clearly reads its own source, with no change in behaviour.

Right now the loop over `sequenceSpec.SequenceSteps` copies `sequenceStep.StepName` into `stepname`, tests it against "Open Circuit Potential", and then, inside the nested loop over `StepValues`, overwrites that same variable with `subtoolvalues.SubToolName` before switching on it. The overwrite is harmless because the outer comparison has already happened, but it means one name stands for two unrelated values. A later edit that reads `stepname` after the inner loop, expecting the step name, would quietly get a sub-tool name.

The simplest fix is to drop the local altogether. I compare `sequenceStep.StepName` directly in the `if` and switch directly on `subtoolvalues.SubToolName`. I could add a second, well-named variable instead, but each value is used only once, so a direct property access is clearer and cannot be misused. The case labels such as "Channel" and their assignments into `SSmeasurementOptions` stay the same. A test should confirm that a sequence with an "Open Circuit Potential" step still fills in the same measurement options, Channel included, as before.